When a point is saved, in both the update path and the insert path, its "responsible" flag is stored wrongly. The @IsResponsible column ends up holding whatever the point's CM-account setting is, not the point's own responsible setting. Marking a point as responsible, or clearing it, therefore has no reliable effect once the point is saved. Both save paths should write the point's actual responsible value.

Both the update block and the insert block build parameters from newPoint. For @IsResponsible they pass newPoint.IsCMAccount, a different property. This looks like a copy-paste slip. The database column gets the CM-account flag, and whatever the user set in IsResponsible is never stored. Most other parameters in each block already map field to field (Province, District, TaxOffice, Region), so pointing this one at newPoint.IsResponsible matches the rest. Both blocks have the same mistake, so I fix both. Fixing only one would leave inserts and updates behaving differently.

I'm assuming IsResponsible exists on the point type with a boolean-compatible type. I need to check this against the model before changing anything. If it turns out to be nullable, the DbType.Boolean parameter should still accept it, but I'll confirm how AddParameter handles null. It's also worth checking whether IsCMAccount is meant to persist to its own column somewhere. That is probably handled elsewhere or not at all, but this code doesn't write it under any other name. A test should save a point with IsResponsible and IsCMAccount set to opposite values, once through insert and once through update. It should then read the row back and assert that the responsible column matches IsResponsible.